The death-sound test only passes because it forces the loaded clip's length to 1 second. The placeholder SFX .wav files are empty, so their clips report zero length, and AudioManager destroys the sound's source in the same frame it starts. Empty clips should play without the test having to patch anything.

Right now the theory loads level 5 with a chosen DeathTrigger.DeathType. It then sets the length of Resources.Load("SFX/" + clip) to 1f before StartRun. After death it looks up the "SFX:  " + clip object and reads its AudioSource. The comment explains why: the placeholder .wav files are empty, so their clips have zero length, and AudioManager would destroy the source in the frame it starts. The test would then fail to find the object. That workaround hides real behaviour. A game that ships or loads an empty clip gets the same instant teardown, and every new audio test would need the same hack.

I would rather fix this outside the test. Probably the engine's handling of empty audio assets or AudioManager's lifetime check needs a look. Then the assignment and the caveat in the comment can go. The test should still prove, for each DeathType, that the matching object exists after State.isDead, with no length override.